The player builds its scenes in code, but the localized text on them does not come out in English. Strings that a built object expects to find in a named table, such as the splash status line, the login view, server select, the session screen and its user panels, are left empty or show localization failures. Tests get by only because each one registers its own small hand-made string table. I want every scene to show its real English strings, taken from the tables the program ships, so the running player and the tests read the same text a user would see.

Right now the scene helper registers each scene by name. When the scene loads, it runs the builder and then calls Complete on every root object so each one gets what its prefab lays out. Nothing after that connects a localized text component to a string table. Some builders elsewhere already call AppLayers.Localize for their own subtrees, for example the session screen canvas under "Session". Whole scenes like Login, Server Select and the app-level objects in the first scene are never keyed. The splash's _statusText has no localized string set at all. The string tables only exist when a test adds them, which is what ScreenSupport.Strings and the Settings table in SettingsMenuTests do.

I will keep a single point of control in the Scene helper. It gets an optional table name, and after Complete it runs AppLayers.Localize over every root object. The call has to come after Complete, because Complete is what fills in the prefab contents that hold the texts. Only the localized strings left empty should be keyed, so anything a builder has already set by hand stays as it is. I could add a Localize call inside each builder instead, but scenes would then drift apart and roots added late would be missed. The table defaults to null, so any scene registered without one behaves the same as before. The tables are "Settings Menu" for the first scene, "LoginFlow", "Server Select" and "Session". The splash is a special case. Its status text comes from LoginFlow even though it lives in the first scene, so I give it an explicit LocalizedString for LOADING_TEXT. The user panel prefab is not a scene root, so it is never reached by the scene walk, and UserPanels has to localize it against "Session" directly.

Other places need work too. Prefabs that the scene walk cannot reach need their own Localize calls: the screenshare preview, the session directory with its own table, the settings separator, and the world and template roots. The asset loader should register the shipped StringTables folder as English StringTables at launch, which means tests no longer need their hand-made tables. ScreenSupport.Strings and the Settings table setup in SettingsMenuTests can then go.

For tests, the localization test should check that a key resolves through the shipped tables. Examples are LoginFlow UNKNOWN_ERROR with an argument, and a SessionDirectory subtitle with a substitution. It should also keep the uninitialized and invalid-table failure messages against a container with no tables loaded, and the invalid-key message. The settings menu tests should still pass with the shipped tables in place of the ones they built themselves.